The tag-import merge loop uses terse names like itag and ltag, which makes it hard to tell the imported tag from the existing local one. Those names should be clear, in line with a general readability cleanup, and behaviour must not change.

The import routine walks each Tag in a TagList built from the given path. It searches _tags for an entry with the same Name and, if it finds one, copies every language value from the imported tag over the local one. Otherwise it appends the imported tag, and afterwards it calls Save. The trouble is only the names: itag and ltag read almost the same, and in the line that copies values across, that makes it easy to swap source and target when reading or editing. I am renaming them to importedTag and localTag. I leave search_tag as it is, because its meaning is already plain.

This is meant as a pure rename, so the logic stays the same. The search still takes the last match when names repeat, values still overwrite per language, and unmatched tags are still added. No test needs to change. The existing import behaviour should be checked once more as a regression check.